The time report screen no longer builds against the updated WelriVio UI framework and the newer Unity container. The menu item `Icon` now expects a drawable instead of a resource id. The old `Microsoft.Practices.Unity` namespace is gone. The bare `Resources` name for localised strings is now ambiguous. The screen has to compile again and keep the same bookmark icon and tab titles as before, so it stays consistent with the other screens being migrated.

Today the screen assigns the bookmark item's `Icon` a raw integer, 2130837671, and imports `Microsoft.Practices.Unity` and `Core.Initializers`. Its tab titles use the bare `Resources.TimeReportCreateTitle` and `Resources.PreviousTimeReports`. In the other screens being migrated (measurements, the execution-instance details menu, the side menu), menu icons are being turned into drawables through `ContextCompat.GetDrawable(Android.App.Application.Context, ...)`, and in measurements and the details menu localised strings are written as `Localisation.Properties.Resources.X`. That points to two things: `MenuItem.Icon` now takes a drawable, and the plain `Resources` identifier is probably ambiguous inside an Android activity or fragment.

I follow the same approach here so the screens stay consistent. Wrapping the existing id keeps the icon unchanged. Inside an Activity I could use `this` as the context, but the application context matches the rest of the project. Replacing the magic number with a `Resource.Drawable` name would be nicer, but it's unclear which drawable it refers to. A generated id could also shift between builds, which still needs a look. For now I keep the value as it is. `Core.Initializers` is probably no longer needed once the Unity namespace changes, so I drop it. I also switch to the new `Unity` namespace and check that any `BuildUp` call still resolves against the new container API. A test should confirm that the bookmark icon is non-null and that the tab titles come from the localisation resources.